The action classes no longer build against the updated shared action base and enums. Each action only supports running with a controller, and the contest enable action still refers to the old Error contest type. These need fixing so the reports project compiles again without behaviour changes.

The enable-contest-setting action currently allows enabling only a disabled setting that is either not a one-time schedule or has no contests yet, and whose ContestType is not Error. The contest type enum probably now names that value Unknown. I keep the condition exactly as it is and only switch the comparison to ContestType.Unknown. The comment above it still says "Error type", so I should check whether it needs updating too.

The shared base most likely now declares an abstract Execute(BLBase) without a controller. All of these actions need the controller, for the report context or the root object. I therefore implement the new overload as a one-liner that throws NotSupportedException and leave the controller-based Execute unchanged. Making the base method virtual would hide the gap instead of stating it.

Every concrete or abstract subclass needs this overload, including both wallet actions in the agent cashier file. The agent-player base constructor argument is now activateLink, so its callers change as well.

A test should confirm that the enable action is still blocked for Unknown contests. It should also confirm that calling the controller-less overload throws NotSupportedException.